The local variable for each component product built while taking an item apart is named prODobj. The odd mixed casing is hard to read and does not match normal C# naming. Rename it to a clear camelCase name without changing any behaviour.

In the loop that handles each part of the item being taken apart, the code skips the part whose ID matches the item itself. For every other part it creates a ClassProductEx and copies the part's product ID into it. It sets QtyStock to the item quantity times the per-item quantity, cast to decimal, then passes the object to GoodAdd and rolls back the transaction if that returns 0. The only problem is the variable name prODobj, whose casing is unclear and reads like a typo.

I am renaming it to prodObj, which keeps the meaning and fits camelCase for locals. It is declared inside the loop body and used only in the ID assignment, the QtyStock calculation and the GoodAdd call, so the rename touches just those spots and nothing outside the file. Behaviour stays identical. A build is enough to check it, though any existing test on the take-apart quantities and the rollback would also still pass unchanged.